In the Lite build, the end-of-match menu reads and clears the lock and win state on the regular game manager instead of the Lite one that actually drives the Lite match. After a Lite fight ends, the menu can offer Rematch when it should offer Next or a waiting message. Quitting after an arcade win may not count the stage as passed. Fighters, AI, network sync and music may stay locked after Rematch, Next or returning to the menu. The menu and everything that checks the lock should agree on one source of match state, so the Lite flow behaves like the full game.

Today INGAME_MENU_Lite makes every decision from gamemanage.win and gamemanage.Lock. This covers showing Rematch versus a waiting message in network play, showing Rematch versus Next in arcade mode through Viborpers_Lite.rejim, and bumping ArcadeManager.poryadok when quitting after an arcade win. It also sets gamemanage.Lock to false on Rematch, Next and the fade back to mainmenu2_Lite. The Lite match state probably lives on gamemanage_Lite, so the menu reads a win value that never changes. Clearing the lock on the wrong object leaves whatever actually blocks input still set.

The fix is to make this menu read and write gamemanage_Lite.win and gamemanage_Lite.Lock wherever it used gamemanage. The lock is not only the menu's concern. Every fighter script that gates input on it has to point at the same object, or clearing it in the menu releases nothing: pruka, LeeWay, Collapse, Martin, salterfalls and valter_ai_rec. So do syns2, which stops sending Move RPCs while locked, MusicPlugin's win/lock handling and MultMUSIC, the reset paths in Viborpers_Lite and the other chooser, and INGAME_MENU itself. I could instead keep both managers and copy fields between them each frame. That adds a sync point that can lag by a frame and still leaves two truths, so pointing every reader at one owner is simpler. Whether anything else still touches gamemanage.Lock or win needs a project-wide look.

Edge cases: valter_ai_rec disables itself only after the current Update finishes, so the rest of that Update still runs once after locking. That is unchanged. The Lite menu also mirrors menu_active into INGAME_MENU.menu_active, and that stays. In the arcade branch, the Next button only appears when rejim is "arcad" and win equals 1. With the real win value, that branch becomes reachable for the first time, so its level advance needs checking. Separately, Viborpers_Lite now also copies p1 and p2 into Viborpers before the VS transition, which is worth confirming.

A test should pin down several things. After a Lite arcade win, the menu offers Next, and Quit increments ArcadeManager.poryadok exactly once. After a loss, it offers Rematch. In network play the winning side sees the waiting message. After Rematch, Next or returning to the menu, the lock is false and fighter input, position sync and music resume.